Alliance tests that seed a fresh account currently start the game server, stop it, rewrite its account file, and start it again. The server should start only once, already running on the seeded account, so tests are simpler and there is no restart in the middle of setup.

Right now the alliance test setup calls StartServer with a temp work directory. If a seed function was given, it then calls GameServer.Program.Stop, parses account.json under work/server, applies the seed, writes the file back, and calls GameServer.Program.Start on that directory. The server has already read the unseeded account by then, so the stop and restart exist only to make it pick up the change. It is wasteful, and it depends on Stop and Start behaving cleanly partway through setup. StartServer already writes account.json itself after forcing GuideFinishList to "10000". That write is the natural place to apply the seed.

So I am adding a static AccountSeed hook, a string-to-string function, next to StartServer, and StartServer will pass the account text through it when it is set. The test turns its JsonNode-based seed into that string function, or sets the hook to null, before calling StartServer. This keeps the JSON parsing inside the test and keeps StartServer independent of alliance tests. Because the seed now runs after the GuideFinishList replacement, it sees that value and can override it.

The hook is static and outlives a single call. The test sets it on every run, including to null, but any other caller of StartServer would still pick up a leftover seed. That needs a look. A test should check that a seeded field is what the running server reports, without any restart.